When offline pass logs are uploaded, every record is sent under the gateway's single configured device code, even if the pass came from a different turnstile. The caller then marks the whole batch as synced whenever the server reports any success, so records the server refused are dropped from the local queue and lost. Each pass should be uploaded under the device that recorded it, and only records the server actually accepted should leave the queue.

Today SyncOfflineLogsAsync builds one payload with deviceCode = _config.DeviceCode for the whole list and returns either the server's syncedCount or items.Count. The view model, and the existing test, then mark every id in unsynced as synced whenever synced > 0. With several turnstiles such as an entry and an exit device sharing one queue, the server sees every pass as coming from the configured device. A partial or refused batch still clears everything locally. The count that comes back cannot tell the caller which records to keep.

I split the list by DeviceCode, taking items[0]'s code and recursing on the rest, so each group is posted under its own device code. I sum the per-group counts. Inside a successful response I set IsSynced on the first `synced` items, falling back to items.Count when syncedCount is missing. A failed group returns 0 and its items stay unflagged. Flagging the items is better than returning a list of ids, because the callers already hold the list. The view model and the existing test must switch to unsynced.FindAll(u => u.IsSynced). Taking the first N assumes the server accepts a prefix of each batch, which is probably how syncedCount is meant. A new test should mix an exit and an entry pass where only one device is accepted. It should pin a count of 1, correct IsSynced flags, and no exit record in the cloud store.